Cloning a disk onto an image file (.vhd, .vhdx or a plain image) cannot be checked afterwards, because the image target has no way to read back what was written. The disk clone needs to read the target back so it can verify the copy. Without that, cloning to an image cannot report how many bytes were verified. Each image format should read back its written data, and regions never written should read as zeroes.

Today DynamicVhdWriter only implements IRandomAccessWriter. WriteExact splits each write at block boundaries and places the data at the block's sector location, allocating blocks as they are first written. Nothing maps a logical offset back to a file position. The disk target for images is ImageDiskTarget, and it needs a reader over its own writer for read-back. Reopening the file with a separate parser is not a good option: the writer already holds the block table and the open stream, and the file may be only partly finalised. So I make the writer an IRandomAccessReader too. ReadExact mirrors the write loop. For each block, if _table[block] is Unallocated, that span is cleared. Otherwise the read starts at (_table[block] + _bitmapSectors) * Sector + inBlock, which skips the sector bitmap, with Sector cast to long so the product is computed in long. Any offset below zero, or past Length, throws EndOfStreamException.

VhdxWriter and ImageFileWriter need the same change. ImageFileWriter's stream has to be opened ReadWrite. ImageDiskTarget then wraps the writer in a PartitionReader. A test should clone a disk to a VHDX image and compare the converted raw image with the source, including the unwritten regions.